The customer phone-contacts fetch misbehaves when the same service instance is called more than once. Contacts from earlier runs pile up in the result, a run that ended in failure leaves later runs unable to retry, and an explicitly requested page is not recognised. Each call should start clean.

Today the page check is wrong. `page != null || page > 0` is true whenever a page is passed, and inside it `pageIsInformed` is set only when `currentPage == 0`, which happens only when the caller passes 0. A caller asking for page 2 is therefore treated as not having informed a page. On top of that, `allCustomersContacts` and `attemptCount` appear to live beyond a single call, probably as fields, and nothing resets them. The list keeps growing across calls. After the error-response path or the max-attempts path returns an empty list, the counter stays where it was, so the next call starts with fewer retries or none at all.

I'll do the per-call setup only when `attemptCount == 0`. That way a retry that re-enters the method keeps the contacts it already gathered and the flag it already set. On that first attempt I'll set `pageIsInformed` to `page != null && page > 0` and clear the list. I'll also reset `attemptCount` to 0 on both early-return failure paths. The success path still needs a look to confirm it resets the counter too. Tests should cover four things. Two consecutive calls must not return duplicate contacts. A call after an exhausted failure must get its full retry budget. A page of 2 must count as informed. A null page or a page of 0 must not.